The trip planning page should build against the current navigation and map helper APIs. Today it still passes per-call navigation options when pushing the trip result and settings pages, uses named arguments for the map's origin/destination/via display call, and imports a Task namespace it no longer needs. Page navigation and map framing should keep working as they do now.

Right now the page pushes TripResultPage and SettingsPage through NavigationManager.Instance.PushAsync with animated: false. It also calls _mapHandler.DisplayOdvs with the named arguments centerPointsProperly, zoomToFitAllPoints and adjustMapZoomToCenter. In the navigation avatar handler in another file, the same push style passes isModal and addToHistory. The navigation call seems to be moving to a plain PushAsync(page) form, so I drop the extra options at each call site instead of keeping them. Without animated: false, these two pushes probably use whatever transition the navigation manager now applies by default. I need to check that this is acceptable for the result and settings screens. The maederLocked guard around the settings push stays as it is.

For DisplayOdvs I switch to positional arguments: true, odvs.Count > 1, odvs.Count == 1. This way the call no longer depends on the parameter names. The catch is that the order must match the current signature exactly, so I need to confirm it is centring, then fit-all, then centre-zoom. Otherwise one point and many points would swap behaviour. Two or more points fit all of them. Exactly one point centres on it. With zero points both flags are false, and the existing comment says nothing is drawn. The unused Task imports go too. Other callers of PushAsync and DisplayOdvs still need a look. A test should check the three flags for 0, 1 and 2 points, and check that the planning action pushes the result page only when the selection is viable.